After the outro is refused from the media menu (because not all levels are complete), starting level 1 can leave the player stuck on the intro instead of reaching the run. A refused outro should change nothing, so level 1's intro must still go on to the run.

The outro button in the media menu is refused while levels are incomplete, and the menu stays where it is. Even so, the refused click probably leaves behind some state that level 1's intro reads later, so the intro does not hand over to the run. I still need to look at how the outro and intro scenes share state, and keep the refused path from touching it. The fix belongs there, not in the intro, so the intro keeps working the same way after a real outro.

I'll add a test: StartToMenu, then click MediaButton, m_OutroButton, Back, Play, Stage_1 and Level_1_1. After 90 frames it checks that GAME_SCENE_INTRO is loaded. After 700 more steps it checks that GAME_SCENE_RUN is loaded. The StartToMenu helper also needs a change. It clicks CloseAdsButtonTutorial right after StartToMainMenu, but the ad service only becomes ready a moment after the menu starts it, so the tip is not there yet. Stepping 120 frames before the click makes the close reliable for every test that uses the helper.